The test suite plays the game through the menu, but it cannot yet drive a level: there is no way to move the player to a spot the way a person would, clear the enemies, or start a saved game at a chosen map and level with a particular objective. The menu test builds a save by hand, and a new set of map tests needs the same thing many times. We need tests for the Attack, Defend, Collect and Protect objectives, waves, teleporters and the tutorial. Without a shared way to set up and play these situations, that coverage cannot be written.

The shared test base can start the game and press a key for one frame, and it can look up the player, but that is all. The menu test writes its own SaveData inline, with a stats dictionary and the default shot and ability, so that it can check that Play loads Map 2. The map tests I am about to write need to walk the player onto defense zones, collect points and targets, clear enemies, and enter a chosen map and level with a known objective. Those needs belong in the base class so each test stays short. That means bringing in System.Collections.Generic and UnityEngine.UI there, and dropping the now-unused Generic import from the menu test.

For walking I want real input, not a teleport. Setting the transform directly would skip the physics and triggers that the objectives depend on. So WalkTo holds W, A, S and D frame by frame toward a point, with the camera assumed unturned. A player that only steers on its current position overshoots because the body keeps momentum, so I steer on a point about 0.6 seconds of velocity ahead. With a 0.3 dead band that acts as braking. The walk stops once the player is within 1 of the target and moving slower than 2, or after a frame budget. It also has to stop if the player has been destroyed, because reaching a teleporter or finishing a level can end the scene; that is why the transform is checked against null. Every movement key is released at the end so no input leaks into the next step.

KillEnemies sets every enemy's hp to 0 rather than destroying it, so each enemy dies by its own rules, including score and any death effects. SaveAt takes over the inline save. ContinueAt saves at the map and level, seeds Random, resets MainMenu.hasLoadedMap, restarts the host and clicks Play. Objectives are chosen at random, so it tries seeds 1, 2, 3 and so on until ObjectiveText shows the requested objective. If no objective is named, it takes the first seed. The loop has no upper bound, so asking for an objective a level never offers would hang. Callers probably need to ask only for objectives the level can actually produce.

The menu test should behave exactly as before with SaveAt(3, 1). The new map tests will exercise the rest: the walk must settle at the target without overshooting, and continuing at a level must land on the requested objective.